The connections export writes its own copy of the JSON settings that the stored connections file uses. These two can drift apart without anyone noticing. An exported file should always have exactly the same shape as the stored one, and edits to the stored format should carry over on their own.

Right now ConnectionsExportFile builds its own private JsonSerializerOptions. It uses web defaults, indented output, nulls skipped when writing, and enums written as camelCase names. Its summary says it matches ConnectionsFile, but only because both blocks are hand-kept copies. If someone adds a converter or changes a setting in ConnectionsFile.Format, exports quietly stop round-tripping with stored files. I could pull both into a new shared static holder. The simpler fix the code already points to is to widen ConnectionsFile.Format from private to internal and have the exporter reference that same instance. That keeps one owner. It also lets me drop the exporter's now-unused System.Text.Json.Serialization import.

Sharing one options instance should be fine, since an options object is frozen once it is first used. A test should export a connection with a tunnel, TLS files and an enum value. It should check that the output matches what ConnectionsFile writes for the same data, and that nulls are left out.